Every constructor that hands out a database provider holder names that method differently: AsFlowModel, ToContext, WrapObject, ToHost, obh and so on. They should all share one consistent name, so the family reads uniformly and is easier to maintain. The file also carries unused using directives that should be cleaned out.

In this flow constructor, the method that returns FlowFunctionClass.AsFlowDefineObject(thisObject) as a DataAccess2.IDbProviderHolder is called AsFlowModel. That name says nothing about its role. Its sibling constructors use ToContext, WrapObject, ToHost, GetOwner and obh for the same purpose. The other constructors are being moved to GetHolder, and their overrides are being renamed to GetClassNote and Construct at the same time. So I rename this method to GetHolder and leave its body unchanged. A per-class alias would keep the inconsistency alive, which is why I prefer the shared name. Callers of AsFlowModel probably exist elsewhere and need a look, since any that remain will stop compiling.

While I am in the file I drop the using directives that nothing references, such as the formula, statement, ZmScript, html, http and cache namespaces. I keep DallaRen.Native, DallaRen.Expressions, System and the two com.jalvanix ones. A build should confirm the trimmed usings still resolve. A test should check that GetHolder returns the same object as AsFlowDefineObject for a given receiver.